The friends-mode game classes, and the framework they sit on, put a "Prog_" prefix on most method names: the lifecycle overrides, the proxy helpers, the UI loading and mask calls, the camera calls and the mediator callback registration. A few members, such as InitLoadCallBack and LoadSceneFinish, already go without it. This mix makes the code harder to read and search, and it breaks up the naming convention across the hierarchy. We want every member to use the plain name. Behaviour must stay the same: same call order, same notifications, same load-list entries.

This game class overrides a long list of base hooks, and almost all of them carry the "Prog_" prefix: Prog_Constructor, Prog_InitLoadList, Prog_Init, Prog_Restitution, Prog_OnSiteDown, Prog_End, Prog_Continue, Prog_BackLobby and others. The class also calls prefixed members on other types. Examples are _gproxy.Prog_ResetCardData and Prog_SetFriendSoundNumber, SSWYUILoading.Instance.Prog_Show/Prog_Hide, SSWYUIMask.Instance.Prog_Lock/Prog_UnLock, RALREVANGameCamera.Instance.Prog_PlayAnimation, RALREVANMediatorBase.Prog_SetMediatorCallBack and CurInfo.Prog_Reset. Some members in the same class never had the prefix, for example InitLoadCallBack, LoadSceneFinish and the notification plumbing. The prefix gives no meaning, and it splits the naming in two.

The fix is a plain rename across the whole hierarchy. That covers the base game classes, the proxy, the loading and mask singletons, the camera, the last-card effect manager, the mediator base and every game subclass. The sibling friends games already move the same way, for example the two-people and Yanshan friends games. Every override in this class has to match its new base name exactly. If even one base still uses the old name, the `override` keyword stops compiling, so the compiler finds any gap. Calls inside the class need the same update: this.Prog_WaitPeople becomes WaitPeople, Prog_CleatTable becomes CleatTable, Prog_End becomes End, Prog_Continue(true) becomes Continue(true), and Prog_ShowEmptyDesk becomes ShowEmptyDesk.

I could keep the old names as thin forwarding wrappers to avoid touching callers. But then both names would live on, and the mix we want gone would stay. With overrides, wrappers also risk a subclass overriding one name while the base calls the other, which would quietly skip logic. A clean rename, checked by the compiler, is better.

I have to watch for name collisions now that the prefix is gone. End, Init, Continue, Reset, Show, Hide and Lock are common words. They may clash with inherited members from the mediator or proxy framework base, or with Unity or .NET members. Settlement may also collide with a type or member of the same name, and that still needs a look. I also need to check that nothing finds these methods by string, such as reflection, SendMessage or Invoke by name. The notification strings like "ChatMediatorload" are message keys, not method names, and they stay exactly as they are. Comments that name the old methods get updated too. The Yanshan comment about BackLobby is one example.

What must not change is the behaviour. The order of calls stays the same. The callback is still set before the load notification is sent. The base Restitution still runs only after the hand views and card data are cleared. The "recoverygame" loading and mask are still hidden first and then shown again only while a game is in progress. The load list still gets "FriendTableMediator" and the other entries with matching LoadFinish callbacks. The empty try/catch around the exit-state calls stays as it is.

For verification, the first requirement is that the whole project compiles. Beyond that, a smoke test should run the full lifecycle: construct, load through every mediator callback, init with and without an open door, sit down and stand up, end, continue, restitution for both a finished and an unfinished room, and back to lobby. It should confirm that the same notifications fire in the same order as before, and that loading still completes.